The selection tests can only build single axes. The program start-up and the ball-screw setup used by the selection job tests are locked inside the test-axis constructor and a private helper of SelectionJobTests. We now need tests for group jobs: a converter group of two ball-screw axes, calculated and checked against the group result list. Those tests need the same start-up (program start, language table, translator) and the same ball-screw motion profile on each axis, without copying them. The existing single-axis tests must keep the same values.

Today the SelectionAxis constructor does the start-up itself. It calls ProgramStart.Run, loads the language CSVs into MultiLanguageManager once behind the static languageRead flag, and sets Translater.TranslateFunc, which is the part of UserSettingInfo.InitTranslate that needs no WPF. Only then does it build the project, group and axis settings. The ball-screw profile lives in SelectionJobTests as a private static Setup. It sets PB, JB, WT, WL, μ, ηL and θ, then adds one trapezoid section with feed, time, dwell and ramp times.

A group test has to run the start-up before any axis exists. It builds the project, a converter group setting, the MAxisGroup node and its view models, and only after that creates the axes. So the start-up has to be callable without constructing an axis. I'll move it into an internal static Start on SelectionAxis and have the constructor call it. The body stays the same: Run on every call, the language table loaded once, and the translate function reassigned each time, which does no harm. I could create a throwaway axis to trigger start-up, or copy the block into the group helper. The first creates a stray axis and settings for nothing. The second duplicates the language-once guard in two places. A static method keeps that guard in one spot.

The ball-screw setup should also live on SelectionAxis, so both the single-axis tests and the group tests can apply it to any axis. A fluent WithBallScrewMotion that returns this fits both call sites. BallScrewAxis becomes new SelectionAxis().WithBallScrewMotion(), and the group test applies it to each of its axes before calling Calculate. It needs SectionType and TrapezoidSection, so I'll add the ModelService.Component.Motion using. The doc comment listing the values moves with the method.

One edge case: the old Setup wrapped AddRight in Assert.True. SelectionAxis is a helper and does not use xUnit asserts, so I'll drop that check. If AddRight ever fails, the cast of Sections.Last() to TrapezoidSection will probably throw, or the expected values will drift and the tests will show it. That seems acceptable, but it is a small loss of diagnostics. The values themselves must stay exactly as they are, because the existing assertions depend on them, such as 0.941 N·m in the process text.

Other changes that go with this. SelectionJobTests loses its Setup and uses the new method. It also gains a check that the hierarchical calculation process places the effective load rate of 69.21, judged Ok, under TorqueCheck. A new SelectionGroup helper calls SelectionAxis.Start, builds a PowerRegenerationCommonConverter group, adds it to MAxisGroup.Root, and creates its axes from the same project and group setting. Its Calculate follows the steps of the converter branch of CalculateMultiAxisAsync. A new GroupJobTests covers the group.

For tests, the unchanged single-axis results are the guard that the refactor kept behaviour. The group test should pin that, with two identical axes each with XM-K2 selected, the group results contain exactly XC-03 and XC-10. XC-03 should be NG because the summed peak exceeds its allowance, and XC-10 should be Ok. It should also check a peak of about 0.2365 kW, a peak load rate of about 11.82 and an effective power of about 0.1118 kW. Running the group tests alongside the axis tests also checks that calling Start repeatedly is harmless.